The reply dispatch in the command-execution loop handles GTFVR replies in a special branch, yet that branch does exactly what the general path already does. This makes the code look as if GTFVR needs different handling. Every command's reply should go through one uniform, easy-to-follow lookup, with behaviour unchanged.

Once a reply is received, the loop trims `Executing_Command.str_receive` to start at the command text. It then looks up a control in `Cmd_List` and calls `ParseCmd`. The special branch fires only when the current command is exactly "GTFVR", using a case-sensitive `Equals`. It then indexes `Cmd_List` with the literal "GTFVR", which is the same string the general branch would use as the key. Both branches therefore resolve the same entry. The comment about the file loader using the same key only restates why the general lookup already works. I'll drop the branch and the comment and keep the single indexed lookup for every command.

Behaviour stays the same. If a command has no entry in `Cmd_List`, the indexer fails the same way as before, and the `!flag` handling that follows is untouched. A test should check two things. A GTFVR reply should still reach the GTFVR-registered control's `ParseCmd` and return the same flag. Other commands should still parse through their own entries.